The properties panel fails to compile now that the input component type has moved out of the old `motorph2d` namespace into an `asi` namespace. The panel still imports `motorph2d` and refers to the input type and its nested data type by their bare names, so the build breaks. Everything else the panel does for inputs must keep working as before: the "Documentary properties" section with Designation, Reference and Supplier fields, and the model dropdown and bitmap refresh when an input component is selected.

Right now the panel's static field table pairs each component class with its data class and an editable field. Four of those entries use `typeof(asi_inpu)` and `typeof(asi_inpu.datas)`: one separator and the string fields `desi___`, `ref___` and `fourni___`. Later, when the selected type's `Name` equals "asi_inpu", the code casts `asiobj` to `asi_inpu` and passes `D.model___` to `updatedd` so the model dropdown and bitmap stay in sync. Those bare names only resolved through the `using motorph2d;` directive. With the type now in an `asi` namespace, that import no longer provides it and every one of those references fails.

I could add `using asi;` at the top. I'd rather qualify the references as `asi.asi_inpu` and `asi.asi_inpu.datas`, because it touches only the input references and pulls no other names into scope. Other component types in this file, such as `asi_flipflop` and `asi_logic`, are still used by their bare names, and a blanket import could make those ambiguous if the `asi` namespace ever holds similarly named types. I'm also dropping `using motorph2d;`, which I expect has nothing left to resolve here. I still need to confirm nothing else in the file depended on it.

The runtime check compares `T.Name` to the string "asi_inpu". `Type.Name` excludes the namespace, so that comparison still matches after the move and only the cast needs the qualified name. A test should confirm that the input's documentary fields still show up for a selected input, and that selecting one still refreshes the model dropdown from `model___`. Other files that reference the input type probably need the same qualification.